The main LED and extended LED combo box handlers pick the LED mode by casting the raw numbers 21 and 19 to Class_Fun_VGA.LEDMode. This only works while the enum keeps those exact values, and a reader cannot tell which number means on. The handlers should choose the named ON and OFF members directly. The selection behaviour should stay exactly as it is.

In the combobox_led branch, index 1 now produces (LEDMode)21 and any other index produces (LEDMode)19. The combobox_Extend_LED branch does the same for extendledmode. The code right after the main branch compares ledmode against LEDMode.OFF, so 19 must currently equal OFF and 21 must equal ON. I should confirm that in the enum before switching. The cast is brittle: if the enum is renumbered, both handlers silently store the wrong state and no compiler error appears. Other handlers in the project are moving off integer comparisons toward named members such as NoAnimation and ColorMode.Rotation, so this fits.

I'll replace each cast with a ternary over LEDMode.ON and LEDMode.OFF. I'll also reword the comments so they name the modes instead of the numbers, and keep the rule that only index 1 means ON. The extended box still branches on SelectedIndex == 1 for visibility, and that stays unchanged. I'm leaving the raw 19 and 21 arguments to Set_Illumination* elsewhere alone. Those go to the device and are a separate concern. A test should check that index 1 yields ON and that indices 0 and −1 yield OFF for both properties.